Documents whose events are of this module's own configured event types never get downloaded unless those types also appear in the archive-mode or single-mode event lists. They should be picked up in either form, while the other event types keep their per-form rules. Separately, the module no longer builds against the current Syletro.Eds.Api. The `Document` type name is ambiguous, the document actions value no longer combines with our mask, and the filter-handler call fails. The module needs to build and keep behaving as before.

Right now the event selection in the download handler is driven only by the form. In DocumentForm.ArchiveMode an event passes only if its EventType is in ArchiveEventTypes. In DocumentForm.SingleMode it passes only if it is in SingleEventTypes. Everything else is dropped before the events are grouped by DocumentId and the cards are fetched. So an event of one of the module's own types (_documentEventTypes) disappears whenever it is missing from the current form's list. I want to OR a check against _documentEventTypes into that predicate so those events survive in both forms. Later gates still apply: IsDocflowCompleted, the twoStageMode logic, NeedDownload and the filter check. I could push the module's types into both static lists instead, but those lists define what each form means, and putting the check inline keeps that separate. I'll add a short comment saying the module's own types lead to either form.

The build breaks look like an API shift. `Document` now resolves ambiguously, so I alias it to Syletro.Eds.Api.Document here. The same alias is needed in another Fennorex file, and a `Person` alias is needed in Garrano. document.Actions no longer bitwise-ANDs with RouteStageActions, so I cast it to DocumentActions. I still need to confirm that its underlying values match, or the mask check silently changes. The CheckDocument call used named arguments that probably no longer match the parameter names. I'll pass them positionally, with null for the second parameter, after checking that null is what the old call implicitly supplied there.

Tests should cover three things. An event of a module type must be selected in both ArchiveMode and SingleMode. Archive-only and single-only types must still be filtered per form. The actions-overlap check must return the same results as before.